Parts of the SVG export graphics state code are harder to read than they should be. One of the AddToBounds overloads uses the local names x and y for a transformed point and a stroke radius, which suggests coordinates when they are not. Elsewhere, the pending-flags enum and the path segment type are written with full qualifiers even though shorter names would do. I want this code tidied so it reads clearly, with no change at all to what it does or to the bounds it produces.

The AddToBounds overload that takes a Point2 and a weight transforms the point through state.BoundsMatrix and turns the weight into a distance through state.Matrix.TransformDistance. It then passes the point twice and the distance once to bbox.ExpandAlongSegment, treating the point as a zero-length segment with a thickness. The locals are called x and y. To a reader that looks like the two coordinates of one point, and it hides that the third argument is a radius. Naming them transformed and radius makes the call say what it does. Nothing else in the method changes.

The other noise is qualification. AddPath declares its parameter as Dalronia.Drawing.PathSegment<double>, and the push rules in Concatenate, in the clip method and in the visibility method, plus the reset in Save, all write StatefulGraphics.PendingFlags.Path, .Clip, .Matrix and .None. Those places read better as PathSegment<double> and PendingFlags. I keep the conditions exactly as they are. If Path or Clip is already pending, a new state is pushed and the flags restart as the current kind. Otherwise the kind is ORed in. Save and the visibility path still reset to None after PushState. I am not folding this repeated logic into a helper, because a refactor like that would mix structural change into what should be a pure cleanup.

Shortening names is only sound if they resolve to the same types. I still need to confirm that PendingFlags resolves unqualified to StatefulGraphics.PendingFlags at each site, probably because this code lives inside StatefulGraphics or a class derived from it. I also need to confirm that nothing else called PendingFlags is in scope. For PathSegment<double>, the file needs a using for Dalronia.Drawing, or must sit where that namespace resolves. I have to check that no other imported namespace also defines a generic PathSegment, because that would make the short name ambiguous or silently bind to the wrong type. If either check fails, the qualifier stays for that name. Since AddPath just forwards to activeState.AddPath, its signature must still match the callers exactly.

No behaviour should move, so no new test is needed to pin a new result. The existing export tests should pass unchanged. If there is coverage of bounds computed from stroked points and of nested save, transform and clip sequences, it is the right guard here: identical bounding boxes and identical state-stack depth before and after the cleanup. A clean compile with no ambiguity errors is the other check that the shortened names bind correctly.